Resource strings in the visual controls and the code around them are looked up through several differently named helpers: some places call ResString, others call bi or ad.bi. Anyone reading or maintaining the code has to know that these all mean the same lookup by numeric id. We want every string lookup to go through one clearly named entry point, so the intent is obvious at each call site. The text users see, such as the trigger status labels and the cursor readout in the logic-analyser view, must stay exactly the same.

In this file, lsa_vertV and lsaV pass ResString results for their name and descriptor strings to their base constructors. lsaV's drawing code also uses ResString for the format string and the second extd.sciString argument of the cursor readout. The array of five trigger-status labels, indexed by extd.trigstatus, is built the same way. Other files do the same lookup under different names: bi in the window controls and DDE server, and ad.bi in OpenCVBgnd. The lookup works everywhere. The problem is the naming: short names like bi and ResString say little about where the text comes from, and having several of them makes searching and later refactoring harder.

I'll route every lookup through StringTable.GetString and keep the numeric ids exactly as they are. I'm not changing the existing helpers to forward calls. That would leave the unclear names at the call sites, which is the very thing this task is meant to fix. For this to be a pure rename, StringTable.GetString has to return the same text for the same id as ResString, bi and ad.bi do now. That includes ids used as single characters: OpenCVBgnd compares lItem(2)(0) against a lookup, so the text has to match exactly. The call-site edits here don't confirm that, so I'll check it. After the change, this file only calls GetString. The shared module these files import (fentanor.globals) and any other callers of the old names still need a look before the old helpers can be removed.

For tests, I'd compare the old lookup with GetString across all the ids this file uses. Rendering the lsaV status line for each trigstatus value should produce the same labels as before. Status 2 should still draw white on a red box. The cursor readout should keep the same format.